Cancelling a thread-backed operation still lets the worker's completion reach it afterwards, so its finish is probably reported more than once. Cancelling an HTTP request before its download has started fails instead of finishing with an OperationCanceledException. Cancellation should finish each operation exactly once, cleanly.

In the thread operation, `CancelImplementation` calls `_future.Dispose()` and then `FinishWithException`. Today `Dispose` closes the wait handle and also queues `_finished` on `Env.callbackPump`, so the worker's end still reaches an operation that has already finished as cancelled. I will have `Dispose` set `_finished` to null instead of raising it. That drops the listeners, and the late worker result stops there. On the `WaitOne` path the event is left open, so I also close and null `_mre` there. For HTTP, both `Cancel` and the read loop lock on `downloadedData`. That stream is only created in `DownloadThreadRoutine`, so a cancel before the thread runs probably locks on null. A dedicated `_lock` object fixes this and still keeps a chunk either fully stored or skipped.

The tests should pin down two things. First, after a slow thread operation is cancelled and has had time to end, the "thread_func_finished_with_result" breadcrumb appears exactly once. Second, an HTTP request cancelled straight after `Create` reports an `OperationCanceledException` right away.